Several script-binding handlers in this constructor keep single-use locals that only hold a value on its way to the next call. LoadJsonData and SaveJsonData cast the first argument to a hash object into a temporary. The copy routine names a fresh hash before wrapping it, the method invoker keeps the visitor's function result in a local, and GetTestExtData names the unwrapped object. These add noise without adding meaning. The wanted outcome is the same behaviour written more tightly, consistent with the matching cleanup in the sibling constructors.

Each of these handlers assigns a value to a local and then uses that local exactly once. LoadJsonData and SaveJsonData cast args[0] to Bindings.HashObject and pass its GetHash() into FromJsonData or toJsonData. The copy routine builds a new ZmHash, wraps it with HashScriptClass.WrapHash, and then hands the wrapped hash to InvokeScriptMethod. The invoker visits the node and casts i.Result to JsFunction before calling ExecuteFunctionAndReturnResult. GetTestExtData unwraps the target only to read Model().TestExtData. I plan to fold each of these temporaries into its single use. Behaviour should stay identical. The cast still yields null on a mismatch, and the dereference still fails at the same point.

I will keep the wrapped hash y in the copy routine as a local, because it is used more than once: the call I can see passes it to InvokeScriptMethod, and probably the following call (not visible here) uses it too. The two-call pattern in the sibling ClassObjectConstructor suggests this. Sharing one wrapped hash across both calls is the point, so inlining it would break the copy. In the invoker, evaluation order matters. i.Result must be read as a JsFunction before ExecuteFunctionAndReturnResult overwrites it. Inlining the cast as an argument still evaluates it first, so that holds. The existing comments about the registration key and the visitor's Result stay where they are.

Other constructors get the same treatment in parallel. Script tests of the result here should check that loading and saving JSON data, copying between class objects, and reading test ext data all give the same output they give today.